The layout box classes use opaque two-letter method names: uv, GU, JU/KU, NU/OU, MU, QU, TT, PT, QT, RT, ST, UU, TU, mU and so on. The table layout box leans on them heavily, so reading how it measures columns, spaces rows and applies frame spacing means jumping back to the base class for every call. I want the shared layout box API and its overrides to have descriptive names: element, parent and layout accessors, insets, the measuring and placing passes, and the attribute-list helpers. The rename should apply consistently across all box types, and layout output must not change.

The table box constructor casts uv() to TableElement and keeps GU() as its layout. Its overrides TT, QT, RT and ST run the placement, axis, baseline and superscript-line passes. It reads and writes its frame insets through NU, JU, KU, MU, OU and QU, and splits attribute lists with UU and TU. None of these names says what it does, and the Japanese and English comments are the only real guide. In the base class, the accessors for element, parent, layout, decorations, the four insets, margins and borders all have the same kind of names. Other boxes such as the stack, fraction and filler-cell boxes override the same passes. That is why the rename has to cover the whole hierarchy and cannot stop at this file.

The approach is a mechanical rename, with the behavior left alone. uv becomes GetElement, zU and AU become GetParent and SetParent, and GU becomes GetLayout. The inset getters JU, LU, NU and PU become InsetLeft, InsetRight, InsetTop and InsetBottom, and the setters KU, MU, OU and QU become the matching SetInset* methods. The passes are renamed too: OT is MeasureWidth, PT is MeasureHeight, TT is PlaceChildren, QT is FindAxis, RT is FindBaseline, ST is FindSuperscriptLine and fT is BuildChildren. In this file, UU becomes SplitAttributeList, TU becomes AttributeListToPixels, and the mU check that ends the width pass early becomes IsDirty. I considered adding new well-named wrappers and leaving the short names in place. I'm not doing that, because two names for every virtual method would make overriding error-prone. A subclass overriding the old name would silently stop taking part.

Because these are virtual methods, every override has to move in step with the base declaration. Otherwise `override` fails to compile, or worse, a method quietly becomes a new one. The filler-cell box overrides the four inset setters as no-ops. If those kept their old names, frame spacing would start writing into placeholder cells, so they must be renamed together with the base. MTrBox's MeasureHeight call from the row-height loop, and row.GetLayout() in the column-width, span and fill-in code, also depend on the base rename. Where UU and TU are defined still needs a look, so that every caller of them is updated in the same step. Several names stay as they are for now: zT, Eba, Pu, Ou, FU, DU, WT and the TableElement attribute getters. Some comments also still mention NU() and ET(), and I may update those to the new names.

With readable names, one thing in the frame-spacing parser stands out. When there are two parts, the value held in `top` is passed to SetInsetLeft and SetInsetRight, and `left` goes to SetInsetTop and SetInsetBottom. The one-part and four-part branches are straightforward. The two-part branch deserves its own look, separate from this rename, since this change is meant to keep behavior identical.

Edge cases are about keeping identity intact. The row loop still starts at InsetTop() and places each row at InsetLeft(). Each row's top still advances by its height plus the spacing after it. The early return when the box is dirty after widths are applied still happens at the same point. If anything reflects on method names or serializes them, it would need checking, though that is probably not the case here.

For testing, the main pins are compilation and unchanged output. I'd lay out tables with one, two and four framespacing values and compare inset values and row positions with current results. I'd also check rows with filler cells, spanned cells, and fractions in both ltr and rtl direction, and confirm the drawn geometry matches byte for byte.